When the code picks the momentary asymmetric current from the row with the largest value, it checks for and compares against a "KASymm" column, but the stored value comes from "kAASymm". The selection should check and compare the same column it stores, so the reported maximum is correct and reading a missing column cannot throw.

Right now the loop over resultDataTable2 rows skips a row unless ContainColumn("KASymm", ...) is true. It then compares data.MomAsymmkA against that row's "KASymm" value. But when the row wins, it assigns data.MomAsymmkA from "kAASymm". So the running maximum holds kAASymm values while each candidate is judged by KASymm. The chosen row may not have the largest kAASymm. And if a table has KASymm but not kAASymm, the unguarded read fails. The reverse also hurts: a table with only kAASymm is skipped entirely. Whether ContainColumn matches names with or without case sensitivity needs no look, since the two names differ by more than case and cannot collide either way.

I'll use "kAASymm" for the guard, the comparison and the assignment, so all three agree. I'm choosing that name over "KASymm" because the stored value already comes from it. I'll also update the comments so they no longer describe the mismatch. The rest of the loop body, including the kACrestAsym handling, stays the same. A test should feed rows where KASymm and kAASymm disagree and assert the row with the highest kAASymm is chosen. A second test should cover a table lacking kAASymm and check it is skipped without throwing.